Creating a team from a candidate means unpacking the candidate's team id, name id, name number and block id by hand, then looking up the search syllable separately. Callers should be able to create the chosen candidate directly, with the syllable the candidates were searched by.

The service already has a Create that takes teamId, teamNameId, teamNameNum, a kana string and blockId. Callers holding a TeamCandidateInfo must split it apart and also fetch the kana used for the search. That kana lives in GetState().searchCandidateData. PickupBoardListInfo already has an overload that reads from GetState(), so a similar convenience overload fits this service: Create(candidate, onSuccess, onFailure) forwards to the existing Create with the candidate's fields and searchCandidateData.kana. Reading the kana from state keeps it consistent with the search that produced the candidate. Otherwise the caller could pass a syllable that has since changed through ChangeSyllable.

The weak point is searchCandidateData being null if no search happened. In that case this throws. Callers should only reach Create after a candidate search, but that still needs checking. A test should confirm the forwarded arguments match the candidate and the stored kana.